The API test suites check error codes by reaching into each JSON response with the same long chain, `("errorinfo")("code").Value(Of Integer)`. It is repeated in the lab result, finance, MIS and chatbot tests. The chain is noisy, hides what each assertion is checking, and has to be copied every time a new error case is added. Reading the expected error code from a response should be a short, uniform call across the suites.

In LabResultAPITests the error-code checks pull the integer out of the response by indexing `errorinfo`, then `code`, then calling `Value(Of Integer)`. That happens once for the 107 after a partial update and once for the 101 when the key is wrong. The other suites repeat the same chain many times, sometimes around a whole inline `Json(...)` or `Login(...)` call, and that makes the assertions hard to scan. The message checks, which index `("errorinfo")("message")`, and the `success` checks stay as they are. Only the code lookup is the repeated pattern I want to collapse.

I'll use a shared `Code(response)` helper that returns the integer from `errorinfo.code`. Every suite can call it without qualification, so it probably belongs in a common module or the shared test base, and I still need to check where the other helpers like `Scalar` and `Json` live so it sits beside them. I'm choosing a plain function over per-suite copies or an extension method on the JSON token, because the suites already call bare helpers in this style. The helper must behave exactly like the old chain, so it should do no extra checks and should not swallow a missing `errorinfo`. Then a response without an error block still fails the test rather than passing quietly. After the switch, the existing assertions with their expected codes (101, 102, 103, 106, 107, 500, 502) are what pin the behaviour down.